The test harness cannot build a TableView scene on its own. The test for ResultBattleTableViewController has to add a separate cell placeholder, reparent it under the table, and set the private cellBase field by reflection. Placing the table placeholder alone should yield a working table with its cell template, so tests stop depending on private internals.

Today the test places two placeholders in scene:Table, one for ResultBattleTableViewController and one for ResultBattleTableViewCell. It then finds the cell, sets the table as its parent, and writes it into TableViewController<ResultBattleItemData>.cellBase through a non-public instance field lookup. That is meant to mimic the inspector wiring. The cause is that the placeholder for a TableView controller probably creates only the controller, with no cell template, so every test that uses a table has to repeat the reflection step. The fix belongs where placeholders are built: a TableView placeholder should create a child cell template of the matching cell type and assign cellBase itself. Each test handling it with its own helper would still tie the tests to the private field name.

After that, the test needs only the TableView placeholder, and the reflection and the BindingFlags usage go away. It still needs to check that one cell is made per SetBonusData item from that template. The template should probably stay inactive or otherwise not be counted as a cell. I still need to look at how the placeholder code works out which cell type goes with a given controller.